The test screen's "move" command looks up the map twice, once to read its visible region and again to move it. It should resolve the map once and use that same map for both, so the command reads and recenters one consistent control.

Right now the "move" case calls Map() to get VisibleRegion, then calls Map() again to call MoveToRegion. It builds a MapSpan at the latitude and longitude parsed from words[1] and words[2], keeping the current span or falling back to 0.01 degrees. The two lookups are redundant. If Map() searches the page each time, they probably do extra work, and they leave room for reading one map and moving another. This fits the wider tidy-up in HomeMap, where repeated state and formatting are being collapsed.

I'll hold the result of Map() in a local and use it for both the region and the move. I'll read VisibleRegion from that same map rather than keeping a separate region variable. A null VisibleRegion must still fall back to 0.01 for both spans. A test should check that "move lat lng" recenters on the parsed coordinates, keeps the existing span when a region is visible, and uses 0.01 when none is.